The camera-following script names the current player's piece `variab` and declares it on one line, then assigns it on the next. The name says nothing about what the object is, which makes the positioning code hard to read. I want a descriptive name, with no change to how either camera behaves.

In `CamaraPOV_Seguimiento`, the update path reads the active turn index from `scriptIndicarJugador.cont`. It pulls the matching piece out of `scriptPosicionarFichas.fichas` into a local called `variab`. From that piece it places `camaraPOV` 2 above and 2.5 behind on z. It places `camaraPicada` 3 above and 0.3 back, looking straight down. The only problem is readability: `variab` is an unclear name, and the separate declaration adds noise. The same pattern shows up in other scripts, such as `NoMovimientoNoUSO`, which names the same piece `ficha` after cleanup, so I'm following that.

I'll declare and cast in one statement as `GameObject ficha` and replace the two uses. The cast, the offsets and the euler angles stay exactly as they are. I'll keep the existing comments on the offsets. No test should detect a difference. A quick play-through confirming that both cameras still track the active piece is enough.